The helper that runs bundled Python scripts spells out fully qualified names such as System.IO.Path and System.ComponentModel.Win32Exception, unlike the rest of the code. This clutters long lines and reads inconsistently. The names should use the short form, with behaviour unchanged.

In LocalTools, the Python property builds the interpreter path with System.IO.Path.Combine. The cleanup delegate that kills the child process catches System.ComponentModel.Win32Exception alongside InvalidOperationException. Both are full names in a file whose namespace imports probably already cover them. The same tidy-up is happening in other files, which drop System.Threading.Thread and System.Windows.Forms.TextBox to their short names, so this is a readability pass and not a fix.

The only risk is name resolution. The short Path and Win32Exception must bind to the same types. I need to confirm the file's using directives bring in System.IO and System.ComponentModel, and that no other imported namespace also defines a Path or Win32Exception that would make the reference ambiguous or bind to the wrong type. The race comment and the catch order stay as they are. No new test is needed. A clean build plus the existing checks that run a script through Run are enough to show the behaviour is unchanged.